Column headers that carry units in exported reports are inconsistent. Some show a bare symbol, some an abbreviation, some a full name or label. The Sections table's Length caption looks different from the other reports. The unit in that caption should match the shared style so exported headers read uniformly.

Right now the Sections table sets the Length column caption to Languages.Strings.Length joined to UnitConversion.Units(leDistanceUnit).ToString(UnitFormat.Symbol). Other reports are moving away from their own choices (UnitOnly, Label, Abbreviation, Full) to a small set of named formats, and the neighbouring report code uses ShortNameSpaceAndParantheses when the unit is glued straight onto a caption string with no separator. This caption is built the same way, so I'll use that format rather than ShortNameParantheses, which the other reports pair with an explicit asHeaderSeparator. The comment above the caption, which says the length uses the workspace's metric or imperial choice and two decimals, still holds: only the unit's rendering changes, not leDistanceUnit or the number format.

I should confirm that UnitFormat still has a Symbol member, or find any other callers that depend on it. A test should pin the exact caption text for the metric and the imperial unit, so the space and parentheses can't drift.